The invoice-services lookup used during migration keeps its loaded rows for the life of the process and never clears them. If a second migration runs in the same process, it filters stale data from the first run, and rows added between runs are never seen. Cached invoice services should last only as long as one migration session, so each new run starts from fresh data.

Right now GetByInvoice lazily fills the static field _items with GetAll() from the obsolete-system invoice services repository, then filters by Invoice.ID in memory. Because the field is static and nothing resets it, the cache lives as long as the process. A second migration in the same process reuses the first run's list. Loading everything once is a deliberate speed-up and I want to keep it, but its lifetime is wrong. Rather than adding a reset method that every caller would have to remember, I'll store the list on MigrationSession.CurrentSession.InvoiceServices. It then follows whatever lifetime the session already has. That needs an InvoiceServices property on the session class, typed IEnumerable<InvoiceService> and null at start, which I need to add there.

Within one session the behaviour stays the same: the first call loads everything, and rows added later in that session are still invisible. I'll update the doc comment to say so. GetByInvoice is static, so it depends on CurrentSession being non-null whenever it is called. I should check where the session is created and whether any caller reaches this outside a session. A test should show that two sessions each trigger their own load, and that calls within one session reuse the list and filter correctly by invoice ID.